Amounts written out in words always use "tysiące" for the thousands part, whatever the count. So 1234,56 reads "jeden tysiące", and amounts like 5000 or 12000 get the wrong form too. Invoices print this text, so it must be proper Polish. Each amount should take the grammatical form that fits its count.

For amounts of 1000 and more, LSlownie takes every digit except the last three as the thousands group. It reads that group in words through the char-array overload, then always appends " tysiące. ". Polish needs three forms here. "tysiąc" is for exactly one. "tysiące" is for counts ending in 2–4, but not 12–14. "tysięcy" is for everything else, including 5–21 and the teens. I fix the doc comment example too, since it shows the wrong "jeden tysiące".

The digits for the count are already in zSetka, so I parse them with int.Parse and pick the word. I could reuse whatever rules the hundreds words follow, but I'm not sure those cover inflection, so a direct count check is clearer. The conditions are: the count equals 1; the last digit is 2–4 and the tens digit is not 1; otherwise the last form. Tests should cover 1000, 2000, 4000, 5000, 12000, 14000, 22000, 111000 and 1234,56. Results for amounts above a million need checking too, because the doc comment says those give an empty string.